The client export-components wizard throws a null reference exception on construction when the ExportData passed to it has no Repository set. The wizard should open without a repository selected. It should skip the repository source rather than crash, because some callers have no repository to give it yet.

In the frmClientExportComponents constructor, m_importData.Repository is copied from m_exportData.Repository. Then m_exportData.Repository.Location is read straight into m_importData.RepositorySource. The constructor comment states that Repository must be set for this reason. If a caller passes null, or an ExportData without a repository, the Location read throws before InitializeControls runs. The sibling wizard has the same copy and the same hard requirement, so it should get the same fix.

I guard only the Location read. Assigning a null Repository to m_importData is harmless. RepositorySource keeps whatever value it already had, probably null or empty. The rest of the constructor still runs as before: ExportToExisting is set, ExistingRepositories is loaded, InitializeControls is called. I still need to check whether later steps read RepositorySource and assume it is populated. The comments in both files need rewording so they no longer demand a repository. A test should build the wizard with a null ExportData and with a repository-less one, and confirm no exception. With a repository set, it should confirm that RepositorySource still equals its Location.